The helper we use everywhere to build XML element names for the chart documents has a one-letter name, `A`. At call sites such as `program.Element(ChartXmlWriter.A("ObjectList"))` it says nothing about what it does. That makes the reading, merging and comparison code harder to follow and review. I'd like the helper to have a self-explanatory name, with every caller across the project updated to match. The XML read and written, and the comparison results, must stay exactly the same. This is a readability cleanup only.

This file walks an exported chart document and flattens it into a dictionary of string keys and values. It produces program attributes, partitions, blocks and their pins, interface variables, text blocks, the run sequence, nested programs and connections. Every element lookup goes through `ChartXmlWriter.A(...)`, for example `Element(ChartXmlWriter.A("AttributeList"))` and the comparisons like `attr.Name == ChartXmlWriter.A("VariableMember")`. The helper probably turns a local name into the `XName` the documents use, likely qualified with their namespace. Its name gives no hint of that. A reader of the long null-propagating chains has to go and look it up.

The need is purely about naming. Nothing is broken functionally. The single letter hides what the call returns, and it is used in many files: this comparison code, the chart enumeration and block-type loading, the merge code, and `ChartExporter`'s `SelectProgramElements` and `GetFolderPath`. I'll rename it to `Name`, because what it hands back is an element name. Then `ChartXmlWriter.Name("Resource")` reads naturally next to `XElement`.

I considered two alternatives. One keeps `A` and adds a second, descriptive method that forwards to it. That leaves two spellings for the same thing and doesn't fix the existing call sites. The other brings the helper in with a `using static`, which would make the calls even shorter and hide where names come from. A straight rename with the class qualifier kept is the clearest option. Callers still write `ChartXmlWriter.` first, so `attr.Name == ChartXmlWriter.Name("Attribute")` stays unambiguous even though `Name` is also the `XElement` property on the left. Inside `ChartXmlWriter` itself I need to check that a static method called `Name` doesn't collide with any existing member, and that unqualified uses there still resolve. That file still needs a look.

The rename must be mechanical, with no change to the argument strings or to any surrounding logic. In this file that covers the run-statement lookup under `FunctionChartsFolder`/`Resource`/`RunSequence` and the `AssociatedTask` link. It also covers `ReadAttributes`'s `Attribute` and `Value` checks, `AddProgram`'s traversal of partitions, variables, `IOVarDeclaration`, text blocks, sequence and nested programs, and the `InputAssignment`/`OutputAssignment` branches in `AddPin` and `AddInterfaceConnections`. The other files change the same way, including the places that construct elements such as `DocumentInfo` and the folder wrappers, not only the places that read them. A missed call site would simply fail to compile, so the compiler finds any I miss. Beyond the files I already know about, other files probably call the helper too and have to be swept.

There are no real edge cases in behaviour, since every call keeps the same string argument. The one risk is an accidental edit to a literal while renaming, for example `"VarDeclaration"` or `"Blocktypes"`. That kind of slip would silently make a lookup return null. The `?.` chains and `?? Enumerable.Empty` fallbacks would then swallow it, and it would show up only as missing keys.

For tests, the important thing is that output is unchanged. The comparison dictionary for a representative exported chart should have the same keys and values as before. Those keys include the `|block|`, `|attr|`, `|sequence`, `|task` and `conn|` entries. Merging several chart files should produce the same document. Existing export and comparison tests should pass untouched. A round-trip check is worth having if it isn't already there: write, read back, compare, expect no differences. It would catch any mistyped element name introduced during the rename.